When a prisoner item in the inventory fails to build its description, the error-logging code in the catch block can throw again if the character or its race is null. This hides the original exception and can crash. The error should log cleanly and fall back to the "Error getting description" text.

The catch block around the prisoner description logs a diagnostic string that dereferences `character.Race`, `character.Race.name` and `character.Get(Facts.interrogated)`. The existing comment already admits that this can throw again if that is what failed. In that case the logging itself raises a new NullReferenceException. `itemSpecificText` is then never set to the fallback text, and the original exception `e` is lost. The cause is plain member access on values that may be exactly what is null.

I'd rather keep the single diagnostic line than wrap it in its own try/catch. Null-conditional access on `character`, `Race` and `Race.name`, and on the `Get` call, lets `string.Format` print empty slots. The other fields still come through. I'm leaving `GetName`, `GetHelpText`, `GetGoldValue` and `GetFlavorText` as they are, though they probably deserve a later look to see whether they can throw too. A test should build a prisoner with a null character and then with a null race. It should check that the message is logged with the original error and that the description falls back to the bad-tagged text.